Adding a second playlist while a track is playing interrupts playback. Measuring each new track's length loads that track into the players, so the song that was playing is replaced. After that the player can wrongly report itself as closed. A playlist file with a blank line in it fails to load at all. If every track in a list is unmeasurable, trying to play one never terminates. Deleting an auto-created list that is not the current one moves the selection to the first list. Reading lists in the background should leave the current song playing and keep the selection where it was.

Right now SetMusicInfo finds a track's length by calling openMusicFile on it and then reading Duration. For wma, wav, mid and midi it reopens whatever this.MusicFile held before. The mp3 branch does not even do that, so the players stay on the measured file. Either way, the file that was playing gets closed and loaded again, or replaced outright. Comments in PlaySelectMusic already work around this: it reopens the selected track because LoadPlayList and MusicAutoSearch may have moved the players elsewhere. Reading a list in the middle of a song is therefore the exact case that breaks.

I don't want to keep the open-and-restore dance and just add restoring to the mp3 branch. Even a correct restore stops and restarts the current song. Instead I'll get the duration from objAxWindowsMediaPlayer.newMedia(path).duration. That builds a media object for the file without loading it into either player, so both controls keep what they hold. The musicFile local becomes unused and goes away. The comments that explained the reopen in PlaySelectMusic need rewording. The openMusicFile calls there stay, because that method really does need the selected track loaded before the Duration test and before playMusic.

IsClosed ORs the two players, and one of them is always empty. So when Windows Media Player is playing, the legacy control sits at mpClosed and the method answers true. The fix is to count mpClosed only when Windows Media Player is neither playing nor paused. wmppsMediaEnded stays an independent reason to report closed.

PlaySelectMusic handles a track it cannot measure by setting MusicTime to "0", refreshing the list box, and moving on through PlayLastMusic or PlayNextMusic. Those calls probably come back into PlaySelectMusic. If no track in the list can be measured, the recursion never ends. I'll add a depth counter field. Before skipping, the method returns early once the counter reaches P_PlayList.Count; otherwise it increments the counter around the skip call and decrements it afterwards. One full pass over the list is enough to show there is nothing playable, and stopping then leaves the list box refreshed and nothing playing.

Two other faults come up along the same path. Both playlist readers do line[0] on every line, so an empty line throws and the whole list is lost. In the reader at the #-check near the top I'll skip empty lines. In the later reader I'll guard the index with a length test. Separately, removing an entry from P_AutoCreateList always resets P_CurrentListIndex to 0. It should reset only when the removed list's path equals P_LastPlayListPath. When an earlier entry is removed it should step down by one, and otherwise it should stay put so it still points at the same list.

The test should open one list with a single wav and assert that it plays. Then it should read a second list whose track comes after a blank line. It should check that P_PlayList grows to two entries, that the second path is the new file, that its MusicTime reads "0:02" (which proves newMedia measured it), and that IsPlaying is still true. It should also check that MusicFile still names the first track, which is what shows the players were never moved. That last assertion also exercises the IsClosed change, since Windows Media Player is the one playing there.